Creating stamps for a team that has a faction corrupts the shared stamp blueprint. When a stamp entry is in Faction mode, the owning team's faction value ends up stored in that entry's values, so every later stamp made from the same blueprint starts from altered data. The blueprint's values need to stay exactly as authored, whichever team stamps it.

In CommonStampComponent, the branch for an owning team with a CartographyValueUpdateMode.Faction entry computes a factionValue from owningTeam.FactionIndex minus one. It then loops over `values` and writes that value into every slot. That local `values` refers to the entry's own array, and the existing comment admits the faction value stays in the shared data. So the first team to stamp rewrites the blueprint for every stamp after it. The fix is to point `values` at a fresh byte array of the same length before the loop. The loop overwrites every slot, so nothing needs copying over. I prefer this to copying the array once up front, because the non-faction path can keep using the shared array untouched. I also rewrite the comment so it says what the code now does.

The test builds a StampEntry with a single Faction-mode theme whose values are { 5 }. It creates a team with IAdventureStateFactory.CreateTeam(3, 0, 3, "Three") and calls CreateStamps. It then asserts the entry still holds { 5 }. A faction value written back into the entry would fail that check.